The data layer for interrupted vacations (the CL VacacionesInterrumpidas screens, also used for SS absences) builds every query command without a connection tied to the object. Filtering interruptions, loading taken vacations by process or period, reading the end date of taken vacations and looking up the employee code may each end up with their own connection. We want one instance of this data class to use one connection for all of its queries, and to release that connection when the instance is disposed. Screen behaviour and query results must stay the same.

Right now `VacacionesInterrumpidasBD` only passes the `Motor` to its base constructor. Every query method (`Filtro`, `CargarVacacionesTomadas`, `CargarVacacionesTomadasPeriodo`, `ObtenerFechaFinVacTomadas`, `Codempleado`) calls `Motor.CrearCommand()` with no arguments. The class holds no connection of its own. Its `Dispose(bool)` only cleans up `_BDContexto` when disposing is true, then clears it and calls the base. So whatever connection sits behind each command is created and handled inside `Motor`. It is probably a fresh connection per command.

That is the cause. One interruption operation in `VacacionesInterrumpidasPrc` can call several of these methods in a row: filtering, loading taken vacations, reading `FechaFin`, resolving `CodEmpleado`. Each of those calls probably pays for its own connection. The connection's lifetime is also not tied to the lifetime of the data object the process class already creates and disposes with `using`. I want the connection to belong to the instance.

The plan is to add a private `IDbConnection cnBD` field. The constructor fills it with `Motor.CrearConnection()`, and every query in the class builds its command with `Motor.CrearCommand(cnBD)`. One alternative the class itself suggests is to go through `_BDContexto` and borrow its connection. But that context is created lazily for the other code paths, and there is the `[ThreadStatic]` `UltimoContexto` as well. Tying the plain ADO queries to it would pull context setup into methods that never needed it. Another option is to open a `using` connection inside each method. That keeps the per-call cost I am trying to remove. A field owned by the instance and released in the same `Dispose` that already handles `_BDContexto` is the smallest change that gives one connection per object.

In `Dispose`, I dispose `cnBD` only on the managed path, beside `_BDContexto`. In both paths I null the field, as is already done for the context, before calling `base.Dispose`. On the finalizer path (disposing false) I must not touch the connection, because it is a managed object. I also need to check the methods between `ObtenerFechaFinVacTomadas` and `Codempleado`, and anything else in the class that still calls `Motor.CrearCommand()` without the connection. Any such call should switch too, or the class ends up half on the shared connection. Helpers such as `SelectVacacionesTomadas` take the command as an argument, so they follow whatever connection the caller chose. I also still need to confirm how `Motor.CrearCommand(IDbConnection)` and `Motor.LeerEscalar` handle opening and closing a connection they did not create.

For tests, a process-level test should build `VacacionesInterrumpidasPrc` over a motor with no reachable server and call `Filtrar` with a `NUMVINCULACION`. It should fail with an error mentioning SQL Server. That shows the read really goes to the database through the new connection, and that constructing and disposing the object does not fail. A pure calculation such as `TotalDiasCalendario` should keep working on the same object. It counts both ends, including a leap-day span. The CL views for this screen and its route should still compile and redirect to sign-in.